The main window's File > Print and Edit > Find menu items do nothing when clicked. Print should let the user choose a printer and print the converted text, the same right-hand pane that Save writes, in that pane's font, so converted Gurmukhi output can go to paper without first saving it and opening it elsewhere. Find should ask for the text to look for and then search exactly as the toolbar's find box and Find button already do, so menu users get the same behaviour as toolbar users.

The form already has the PrintToolStripMenuItem and FindToolStripMenuItem items, but no Click handlers. Save and Save As write TextBox1 as rich text, and searching lives behind the toolbar. The find box is findTextBox1. The existing search code selects the match in TextBox2 and records its start and end in findi and findi2. For Find, I don't want a second copy of that search logic. The simplest faithful route is to show finddialog, and on OK copy its TextBox1 text into findTextBox1 and call ToolStripButton3.PerformClick(). The menu then behaves exactly like the toolbar, including wherever the previous match left off. Cancel does nothing. I still need to check that ToolStripButton3 is the Find button and that finddialog really exposes TextBox1 with OK/Cancel results.

For Print I declare PrintDialog1 and PrintDocument1 with WithEvents next to the other dialogs. The designer code has to create them and probably set PrintDialog1.Document so the chosen printer applies. On OK the click handler calls Print. The PrintPage handler draws TextBox1.Text with TextBox1.Font into e.MarginBounds. This draws on one page only: longer text is clipped, and per-run fonts in the rich text aren't kept. That is acceptable for a first version. Paging would need tracking of characters fitted per page, and I'd rather not build that before anyone asks. The doc comment says "one page" so the limit is visible.

Tests drive real windows through the Answering helper, which closes message boxes and answers modal dialogs. A Find test can type a word into finddialog, Accept it, and check that findTextBox1 holds the word and TextBox2's selection covers the match. Printing is harder to check without a real printer. At most, a test could cancel the print dialog and confirm that nothing is printed or raised.